The console harness that drives the app from standard input cannot simulate the user leaving the app with the Home button and coming back to it later. Because of this, pause and resume behaviour cannot be exercised. I want input lines that send the app to the background and bring it back, documented in the harness's header comment.

The Program loop reads standard input one line at a time. A line that is a page message goes to PostMessage. "back" goes to AndroidHost.Back. "ok" and "cancel" go to ClickDialog. Lines starting with "nfc " carry a tag URI, and "sleep" waits. None of these makes the app leave the foreground and come back, so any lifecycle handling, such as pausing, saving state, or reloading on resume, is never reached. I plan to add two commands, "home" and "return", which call new AndroidHost.Home and AndroidHost.Return methods. I'm using two separate words, not a single toggle, because a script that names each transition is clearer to read and matches the exact-match style already used for "back".

The host methods have to be written in the AndroidHost file. They will probably raise the app's pause and resume callbacks and track a backgrounded flag. Some cases still need decisions: "return" when the app was never sent home, "home" sent twice in a row, and an open dialog or an NFC tag that arrives while the app is in the background. A test should pin down that "home" followed by "return" raises the pause and resume behaviour once each, in that order.